Our network helper scripts (the survey manager, survey reward reporter, stats getter, shop history, texture getter and settings screen) wrap every method they pass to the MonoBehaviour helper extensions in an explicit delegate construction. This makes short calls such as arming or cancelling a timeout, or starting a coroutine, noisy and harder to read. I want these call sites to read as plain method references, with behaviour left exactly as it is now.

In this class, Get arms a timeout through this.Reinvoke, wrapping Timeout in a new MonoBehExtensions.Task. After a successful parse it cancels that timeout with another freshly built Task. Timeout stops the Get coroutine through a new CoroutineTask. TrySending starts Get the same way and cancels its own retry. The reward call also wraps RewardReported in a new Action<bool>. None of these wrappers add anything the compiler cannot infer. They hide intent, and the same pattern repeats in the reward reporter, stats getter, shop history, texture getter and settings screen.

I plan to pass method groups directly, such as this.Timeout, this.Get, this.TrySending and this.RewardReported, and let C# convert them to the delegate types the extensions expect. I am not changing the extension signatures, and I am not switching to string-based Invoke. This keeps the type-checked delegates and leaves the helpers untouched. The main thing to verify is overload resolution. MonoBehaviour has its own StartCoroutine, StopCoroutine and CancelInvoke overloads taking strings or IEnumerators. A method group converts to neither, so the extension overloads should still win. I need to confirm this compiles at every site and that no extension overload becomes ambiguous, for example one taking Task next to one taking CoroutineTask. The differing return types should keep them apart.

Cancellation depends on how the extensions match delegates, which probably still needs a look. A delegate from a method group compares equal to one built explicitly from the same target and method, so CancelInvoke should behave the same. A test should confirm that a successful response cancels the pending Timeout, that Timeout stops the running coroutine, and that TrySending clears its retry.